This class still carries the private helper combineInFolder, which builds a path under a base folder and rejects names that point outside it. Nothing seems to use it any more. Remove it so the class holds only live code, with no change in behaviour.

Right now combineInFolder joins the base folder and name with Path.Combine. It resolves the base (or "." when the base is empty) to a full path with a trailing separator, and compares the combined full path against it with an ordinal, case-insensitive StartsWith. On a mismatch it throws an InvalidOperationException with the Japanese message about the path pointing outside the folder. It is private static, so only this class can call it. I expect no call sites remain, for example in runCsvImportCommand or the code around it, but I still need to search the class before I delete it.

I am deleting it rather than keeping it for possible future use. If I find a caller, this stops being a simple deletion and that call needs its own decision. There is nothing new to test here. The project must still build, and the existing service tests that go through the running program should pass unchanged.